The projection files in the application layer import namespaces they no longer use. One example is the tributações reforma tributária projection, which pulls in Projection, OperacoesFiscais and EPAF.LojaProjection. These stale usings clutter the files, cause IDE warnings and hide real dependencies. They should be tidied so each file imports only what it uses.

The projection under CadastrosProjection.TributacoesReformaTributaria opens with usings for MelriRa.Infrastructure.Crosscutting.Projection, the OperacoesFiscais aggregate and Application.Core.Projections.EPAF.LojaProjection. Its body probably references nothing from them, and the same drift shows up in the Saidas projections, the pessoas física projection, the metas projection and several others. The leftovers make it look as though this projection depends on EPAF or OperacoesFiscais when it probably doesn't. I'm doing a cleanup pass across these files rather than just suppressing the IDE warning, because the noise is widespread.

I'm dropping only the usings that are unused. The TributacoesReformaTributaria, Percentuais, ReformasTributarias and Helper imports stay. The risk is an extension method or an attribute that resolves silently through one of the namespaces I remove. A full build of the solution is the real test here, since no behaviour changes. Existing projection tests should still pass unchanged.